Several methods in this form still carry meaningless local names such as num1, num2, num5, num7 and exception1. The paint routine for the working-area chart, the mouse-down handler and the two serial send routines are hard to read because of them. In the chart code especially, you can't tell which y coordinate is the Vmin line and which loop variable drives the grid. Please give these locals names that say what they hold, and drop the redundant exception copies in the catch blocks. Behaviour, drawing output and the bytes sent on the serial port must stay exactly the same.

The tabPage1 paint routine already has some descriptive locals: px_per_volt, y_vmax and x_iset. Next to them sits num5, which is set to 260 minus px_per_volt times zx_U. That makes it the y pixel of the minimum-voltage line, the counterpart of y_vmax. It drives the lower dashed line, the right-hand vertical at 365, the left vertical at the P_min_value x position, the VMin label placement, and the height of both gradient rectangles (num5 - y_vmax and num5 - y_iset). I'll call it y_vmin so it pairs visibly with y_vmax. num7 is only the grid counter in the 0..10 loop that spaces columns 33 px and rows 23 px apart, so grid_i fits.

In panel2_MouseDown, num1 and num2 are just e.X and e.Y copied into textBox_X and textBox_Y. mouse_x and mouse_y say that directly. I keep the locals rather than inlining e.X, so the change stays a pure rename.

Both serial send routines build a fixed frame and then checksum it. The frame is txBuffer1 indexes 0..9, checksum at 10, and txBuffer2 indexes 0..13, checksum at 14. The checksum uses a byte accumulator num1 and a byte index num2 in a do/while. The accumulator wraps through the (byte) cast, and that wrap is part of the protocol, so the type and cast must stay exactly as they are. The loop bounds (<= 9 and <= 13) and the store positions stay untouched. The only change is frame_sum for the accumulator and frame_i for the index. I also leave in place the redundant re-zeroing of the sum after its declaration, to keep the edit mechanical.

Every catch block copies ex into exception1 and then shows exception1.Message. The copy adds nothing, so I remove it and show ex.Message directly. Each block restores the fallback text-box values first and shows the message box second, and that order stays the same. This applies to the max-current handler, the paint routine's sj_I parse, the two current-reset handlers and the two OTP handlers.

I considered a larger refactor. The expression 35 + (int)(330 * this.P_min_value * 0.01) is repeated many times and is an obvious candidate for a local. The repeated selected_series/selected_model index expression in the catch block is another. Pulling those out would change evaluation order and how much I touch, so I'm deliberately holding to renames only. The same pass renames num1/num2 to set_current/max_current in send_param_datas and pen_red to pen_curve in the tabPage2_2 chart, since that pen is actually blue. Those are consistent with this and carry no behaviour change either.

Each renamed name must be unique within its scope. y_vmin must not collide with anything already in the paint method, and the checksum names are local to their if-blocks. The compiler will catch any missed use of an old name, so a clean build is the first check. For tests, the checksum is the thing to pin down. For both frames, compute the expected byte sum mod 256 of the fixed contents and assert that it lands at index 10 and at index 14 respectively. A screenshot comparison of tabPage1 for a couple of ed_U/zx_U settings would confirm the Vmin line, labels and gradient rectangle still match.